When the hospital part of the insurance register is built, services are picked by a pay-type bit named for chargeable paid services. The ambulatory builders pick them by the compulsory-insurance bit. Only services billable under compulsory insurance should reach the register, and every builder should test them the same way.

The loop over hospital records casts each record to HOSPITAL_SERVICE and skips it when its Research is null or when Research.PayType has no bit in common with ePayTypeDisposit.PAY_TYPE_CHARGEABLE_PAID_SERVICE. The comment says the intent is to keep services that bring money into the case. In the register, that means services paid under compulsory insurance. PayType is a bit set in which bit 1 marks register billing, while 4 and 8 mark diagnostics and research. A constant named for paid services is probably the wrong bit, and it is a private enum besides. I could redefine that local enum, but the other builders are moving to a single shared OMS constant, so I'll test against that one here too.

The rest of the loop body stays as it is. A null Research is still skipped. Operations, abort operations and VidOplatiy 2 still go to SCHET_USL_50. A test should show that a service with bit 1 set is billed, that services carrying only 4 or 8 are skipped, and that a record with a null Research is skipped.